The generic ComboboxValue extension on IIniDao accepts a key parameter but ignores it and always reads from the "Mandant" section. Callers asking for a combobox value under any other key silently get the mandant value instead. The key passed in should be honoured.

Both ComboboxValue overloads take a key argument. The three-argument overload discards it and forwards the literal "MANDANT". The overload with a default discards it too and hardcodes "Mandant" when calling GetIniValue with IniType.ffw. So the key is effectively dead, and every lookup hits the mandant section no matter what is passed. This looks like the method was copied from MandantComboboxValue and never generalised. The fix is to pass key straight through in both places. I don't want to add a new method or drop the parameter, because the signature already promises key-based lookup.

The risk is callers that pass some other key but have been relying on the mandant result. I need to check every call site of ComboboxValue, and any that actually want the mandant value should use MandantComboboxValue. That wrapper probably supplies "Mandant" itself, but I still need to confirm it doesn't route through the fixed overload with an unexpected key.

The two hardcoded literals differ in casing ("MANDANT" and "Mandant"). Once key is passed through, whatever casing the caller gives reaches GetIniValue, so I should check how GetIniValue treats section-name case. A test should check that ComboboxValue calls GetIniValue with the caller's key and with the default argument unchanged.